Several views under the restaurant-version inventory screens (add inventory, discard inventory, stock) carry stale or unused using directives and spell out interface types with full namespace prefixes. This clutters the files and ties them to old namespaces. The goal is tidy files whose behaviour does not change.

In this add-inventory view, the directives for PosTouch.Controllers and PosTouch.ViewModels.Wrapper are probably unused. RenderView also writes its view-model parameter as PeltaLin.IViewModel even though `using PeltaLin` is already in place. Sibling views have the same clutter. One spells out FenreLor.BaseForm.IWinFormPage and FenreLor.BaseForm.IView/IViewModel. Another uses POSTouch.ViewModel.Contract prefixes on ViewLocator and CurrentPage. Several others import service, business or extension namespaces they likely never use.

I plan to drop the dead usings and shorten the signature to plain IViewModel. That stays a pure cleanup only if the short name still resolves to the same type. If IViewModel exists in both PeltaLin and another imported namespace, such as FenreLor.Controls, the build will report an ambiguity rather than quietly pick one, so I need to check that. Some item view-model references probably move to PeltaLin.ProductModule.ViewModels, so those files need that import. No tests are needed beyond a clean build and a check that the layout areas in RenderView still render.